The workspace positioning page keeps refreshing its pins in the background after it is covered by the full-size map or left, and its pin redraw can be triggered by other page instances' view models. Pins should refresh only while the page is visible, from its own data.

Right now the page subscribes to "AddPinsWorkspace" from any WorkspacePositioningPageViewModel, so a view model behind an older, still-living page can make this page redraw pins. The view model's timer1 also keeps firing no matter what the page is doing. OnDisappearing only calls GC.Collect, so the timer goes on ticking while the full-size map sits on top, and that map reads its own pins. I will pass the page's own BindingContext as the source argument to Subscribe. That filters messages from other view models. It is simpler than unsubscribing and resubscribing on every appearance.

For the timer, I stop it with Timeout.Infinite in OnDisappearing and restart it with Change(10000, 10000) in OnAppearing. OnAppearing also runs on first display, so the first refresh then waits 10 s. I still need to check how timer1 is created, and that it is reachable from the page and never disposed, because Change on a disposed timer throws. The map view model's timer is becoming public, probably so its page can pause it the same way. A test should open the full-size map and see no workspace refreshes, then go back and see ticks resume. It should also check that a second page instance never redraws this one.